Character cards throw a null reference when `CharacterManager` has no character data for a card's index. This can happen, for example, when the card list includes an index that has no data entry. The card should skip that lookup quietly, not break the UI setup.

Two places in `CharacterCard` take the result of `Singleton<CharacterManager>.Instance.GetCharacterData(index)` and read `CollectionType` off it right away. The first checks whether the card is a stage reward, to decide whether to hide `objectUnlockCharacter`. The second chooses the select button sprite, such as "btn_gray" for stage rewards. If the manager returns null for an index, both places throw. That stops the rest of the card's setup, and probably the setup of other cards too.

I'll add a guard at each site. In the overlay branch I'll extend the condition, so a missing entry leaves `objectUnlockCharacter` as it was instead of throwing. In the button-sprite branch I'll return early, because nothing after that point makes sense without data. The other option is to make `GetCharacterData` never return null, but that belongs to another class. Its callers elsewhere may depend on null, so I'll keep this change local. A test should give the card an index with no data and check that both paths run without an exception.